The millisecond part of the timer text is padded wrongly. Values under 10 show as two digits instead of three, so something like 5 ms appears as "05". The field should always be three digits wide, like "005", "045" or "345", so the displayed time reads correctly and keeps a steady width.

In UITextTimer the formatting code splits overMilliSeconds into mileSecond, second, mins and hours. Each part is then padded by prefixing strings. Seconds, minutes and hours only need two digits, so a single "0" under 10 is enough. The millisecond field needs three digits, but the current check only asks whether mileSecond is under 100 and adds one "0". A value of 0 to 9 therefore comes out with two digits. That breaks the width and makes 5 ms look the same as 50 ms's leading part.

I'll keep the existing style of conditional prefixes rather than switch to a numeric format string, because mileSecond is a float and the other fields follow the same pattern. The rule becomes: under 10 gets "00", under 100 gets "0", otherwise nothing. A test should pin 0 → "000", 9 → "009", 10 → "010", 99 → "099" and 100 → "100".